The private handler methods in the Twin3 device model carry names that do not match what they do, which makes the model hard to review and easy to wire wrongly. SetDeviceClock writes the production date. StartPriming and StartBleeding select single or multiple test cycles. SendExtraLubricationCommand clears errors. GetLowLevelCheck reads the single-valve option. There are many more like these. Each handler should be named for the device behaviour it implements, and every registration should use the matching name. The extra I/O mode check should not depend on a bare numeric mask. Device behaviour must stay exactly the same.

Almost every handler in this part of Twin3DeviceModel has a name that misdescribes its body. SetDeviceClock stores the current UTC time, in whole minutes since GilpDevice.ProductionDateBase, into the production date parameter. IsInTestMode actually checks for Twin3OperatingMode.Manual. SetNormalMode and SetTestMode write Automatic and Manual. StartPriming and StartBleeding write SingleCycle and MultipleCycles, and StopMode writes AutomaticFast. SendExtraLubricationCommand and SendResetErrorsCommand send ClearErrors and ClearEvents. The option accessors have the same problem. GetAlarmOutput reads EnableVentAfterPowerDown, GetLowLevelCheck reads SingleValve, GetInputReset reads LampOutputInverted, GetInputExtraLubrication reads EnableLampShowLowLevelOnly, GetPressureCheck reads PressureSwitchNew and GetInputEnabled reads EnableLampHandling. A reader who trusts these names would reach the wrong conclusion about the registrations.

My fix is to rename each handler after the enum value or option it touches. I will not rewrite the bodies or merge methods. The command names already registered, such as SetManual and SetSingleTestCycle, give the vocabulary. So the handlers become SetAutomaticMode, SetManualMode, SetSingleTestCycleMode, SetMultipleTestCyclesMode, SetFastAutomaticMode, SendClearErrorsCommand, SendClearEventsCommand, and Get/Set pairs for EnableVentAfterPowerDown, DualValve, LampInverted, LampShowLowLevelOnly, PressureSwitchLegacy and LampHandling. The inverted accessors need care. GetLowLevelCheck returns true unless SingleValve is set, so its honest name is GetDualValve. GetPressureCheck returns true unless PressureSwitchNew is set, so it becomes GetPressureSwitchLegacy. I keep the inversion and the comment saying that an options word with neither bit set reads as true. I also update the cross-reference in the pressure-switch comment.

Some predicates share a body: IsInputEnabled and IsInputEnabledForPressureCheck both test EnableLampHandling. Collapsing them is tempting, but they are probably attached to different items, and keeping two names keeps the registration sites readable. I rename them to IsLampHandlingEnabled and IsLampHandlingEnabledForLowLevelOnly. The second name reflects the item it most likely gates, which I still need to confirm at its registration. IsInManualMode keeps reading slot 2, unlike CanSwitchToMode, which reads slot 1. The comment on that difference stays, because the slot layout is item-specific.

The extra I/O toggle check currently masks with a literal 7. I want it to mask through the Twin3ExtraIOOptions type with a named mode mask. I need to check whether that enum already has such a member equal to 7; if not, it needs one. The operator order changes too. The cast to Twin3ExtraIOOptions binds before the & today, so the result already matches masking in the enum domain and then converting to int. The comment's examples must still hold: 0x0D gives mode 5, which allows toggling, and 0x0C gives 4, which does not. The allowed set stays 2, 3 and 5, in Manual mode only.

Because the methods are private static and passed as delegates, every use sits in the registration code of Twin3DeviceModel. That includes SetProductionDateToNow in the production date item, IsInManualMode in the four output toggle commands, and the mode setters in the operating-mode commands. I will let the compiler find any reference I miss. I also need to check whether any reflection or string lookup refers to these method names. That seems unlikely for private handlers, but it is worth a search.

Tests should pin behaviour rather than names. For each option getter, cover set, cleared and neither-bit words, especially the two inverted readings. Each mode setter should write its exact Twin3SetOperatingMode value to slot 0, and each command sender its Twin3Command. The extra I/O predicate needs cases for 0x0D and 0x0C, for each mode from 0 to 7, and for non-Manual operating modes.